In the customer order inbox, sending or acting on the selected order can hit the wrong order when the grid order no longer matches the loaded list, for example after the user sorts a column. The action should always apply to the order the user actually selected.

Right now Selected() takes _grid.CurrentRow's Index and looks that position up in _rows, after checking that the index is not negative and is below _rows.Count. That holds only while grid rows and _rows stay in the same order. Once the DataGridView is sorted by the user, or rows move or drop out for another reason, the index points at a different tuple, and SendSelected and the other actions quietly work on a different customer's order. The count check only prevents an out-of-range lookup, not a mismatch.

My fix is to store each tuple in the row's Tag when filling the grid, next to the existing Rows.Add call, and have Selected() read CurrentRow?.Tag and cast it to the nullable tuple. A null CurrentRow, or a row with no Tag such as a new-row placeholder, still gives null. A test should fill the grid, sort by a column, select a row, and check that Selected() returns that row's order id.